In the sheet set dialog, nothing lets the user choose an existing project sheet as the template. The template sheet's views, and the view columns built from them, therefore can't be filled in from a real sheet. Users want a list of the project's sheets, shown as number and name. Picking one should make it the template and show its placed views in the template row.

Right now the view model builds view columns through viewColumns(), which calls sheetColumns on templateSheetViewItems. setTemplateSheetData fills the template row. Nothing links a user choice to sheetSetData.templateSheet, so the template row has no source. I'll build a ListCollectionView of SimpleItemVM entries from m_sheetSetDialogData.sheets. Each label is "SheetNumber - Name" and each id is the element id value. The items carry the id, not the ViewSheet itself, which keeps the list the same kind of SimpleItemVM list used elsewhere. On CurrentChanged I find the sheet by that id, store it as templateSheet, run fetchSheetViews into templateSheetViewItems, and call setTemplateSheetData.

Edge cases matter here. I move the current item to null at creation so no sheet is preselected and nothing fires before the user acts. The handler returns early when the current item is null. If the Find comes back null, fetchSheetViews would get a null sheet. That should not happen for ids taken from the same list, but it still needs a look. The list needs a templateSheetList property and a XAML binding. A test should pin down that selecting an item sets templateSheet and refills templateSheetViewItems with that sheet's views.